Several event tests read the combat director's monster credit by searching the scene for the single CombatDirector and reading its monsterCredit. Each test spells this out inline, and one file keeps its own private helper for it. Give the test game object one shared way to read the credits so these tests stop duplicating the lookup.

Today the EliteSurge test looks up the director by calling Object.FindObjectsOfType<CombatDirector>().Single(). It stores that director and later reads monsterCredit from it to check that one second of waiting adds 0.765 credits, to three decimal places. Another test file runs the same lookup in three places. A third file wraps it in a private static Credits() helper. The same expression is copied across files, so any change to how credits are read has to be made everywhere. I am putting a Credits property on the shared game helper, next to Player and Event, and switching every caller to game.Credits.

One subtle difference: the EliteSurge test currently holds on to a single director instance, while the property runs the lookup again on each read. That is probably fine, because Single() will throw if a second director ever shows up, which the test would want to know about anyway. The tests keep the same numeric assertions, so no new test is needed. They just need to keep passing.